The comment above the genus font in the Word export's quarantine title is out of date. It talks about a numeric style code and colour values parsed from hexadecimal strings, but the code does neither. Make it accurately explain why the genus font differs.

When the first plant in listeQuarantaine gets its title, the code builds two RtfFont instances in Times New Roman, 18f, with the same colour built from the literals 0x31, 0x62, 0xA6. fontGenre uses Font.BOLDITALIC and fontTitre uses Font.BOLD. The comment above them refers to "style 3" and says the colour components are parsed from hexadecimal strings. The code names the style with the BOLDITALIC constant and passes integer literals straight to the Color constructor, so a reader following the comment would look for a magic number and a parsing step that are not there.

I could rewrite the comment to describe the constant and the literals, but the code already says that. The only thing worth keeping is the intent: the genus is bold italic so it stands apart from the bold title text. I shorten the comment to that one line. Nothing else changes. No test is needed because behaviour stays the same, and a normal build is enough.